The card menu tests cover the happy paths but leave several edges unguarded. Nothing checks what happens when a server request fails during evolution, Bメタル conversion, deck renaming or ace change: gold and materials must be kept, the ace must stay, rename must say it failed, and the screen must become tappable again. Also unguarded: a card book tile turning from grey to white when given an owned card, a deck page showing fewer cards, an ace pick not carrying over to another deck, the deck edit scroll when everything fits, and a material slot switching from card to item. Regressions here would go unnoticed.

The fixture already drives the card menu through helpers like OpenCardMenu, Open, Tap, Shows, Tile and OpenDecks. It talks to a fake GameServer whose account can be seeded, and it can check World.Errors and Host.InputBlocked. The existing tests for evolution, conversion, deck rename and ace change all assume the request succeeds. That is where I worry most. If a request fails, the input blocker might stay up forever, or the client might apply the result before the server has confirmed it. Neither would be caught today.

To simulate failure I stop the server just before the confirming tap, by calling server.Stop() after the confirmation dialog is up. That way everything leading to the request stays real. For evolution I assert that Host.RunUntil(() => !Host.InputBlocked, 5) succeeds. I also assert that gold is still 1000, that the AlchemyArea still shows Count1 "2/2", and that the success text カードが進化しました。 never appears. For conversion I can't easily read the chosen card state, so I pin down that the screen frees and that the Bメタルに変換しました。 message is absent. For rename the user should be told, so I expect デッキ名を変更できませんでした。 and check that the title is still デッキ1. For ace change I expect the leader edit window to stay overlapped and DeckList[0] to keep card_001 as leader.

Ace change needs two new tests, so I pull the shared steps into a small PickAce helper. It taps the header's RightButton, waits for CardDeckLeaderEditWindow, and taps 紅蓮の竜. The second test targets state leaking between openings. After picking an ace for deck 1, I call Open on CardDeckLeaderEditDataController with DeckList[1], run two frames and press Enter. The saved leader for deck id 2 on the account should still be card_001. If the earlier pick survived the reopen, 紅蓮の竜 would be written to the wrong deck.

Some behaviours are easier to reach through components than through taps. For the card book, tile 10 presumably starts as an unowned card, and I first assert its cardImage is Color.gray. Then I hand it tiles[0].CardModel through SetCardData and run two frames. The colour must become Color.white, which catches a tile that only ever greys and never resets. For the deck page, I feed CardDeckMenuList.SetCardList the first three cards of deck 1 and count the active DeckListCard objects. The count should be 3, so stale tiles from a larger deck must not remain active.

The deck edit scroll test resets the deck and adds three サラマンダー and two フレイムナイト, checking DeckCount "5/30". It then calls MoveScroll on DeckAreaCardListController for the fifth card. When the whole deck fits, any offset calculation probably divides by a zero scrollable width. The assertion that FixedScrollRect.TargetPosition.x equals 0f therefore also rules out NaN, since NaN never compares equal.

Finally, in the existing refusal test, I tap フレイムナイト after the materials dialog. The second material slot then switches from a card to an item. I add an assertion that Material2 has an active itemImageIcon, so a slot that keeps the old card look would fail. All of these rely on the fake server and the scene names already in use. Whether the product code already passes each one still needs a run, and any that fail point to the fix needed.